The FNV offset basis and prime are written out as raw numbers in GetHashCode overrides across many Ebx types. They appear in several forms: 2166136261 cast to Int32, -2128831035, and 16777619 with or without a cast. The duplication is hard to read and easy to get wrong. Each GetHashCode should name these values in one shared place, and every hash result should stay exactly the same.

This GetHashCode starts from unchecked((Int32)2166136261). It then folds in GeneratedTextureHandle, IsGenerated and TextureResourceHandle. Each step multiplies the running hash by 16777619 and XORs in the field's hash, all inside an unchecked block. Other Ebx types repeat the same constants. Some write the basis as -2128831035, which is the same 32-bit value. Some add an (Int32) cast on the prime and some do not. This is only a readability and consistency problem, not a change in behaviour. I will route every site through one FNV1Hash.Init and one FNV1Hash.Prime. I am not adding a shared combine helper, because that would reshape every method, and each site must keep its own fold order.

The values must not shift. Init has to be an Int32 equal to the wrapped 2166136261. Prime has to be usable in Int32 arithmetic, so the existing (Int32) casts stay harmless. Since Init is a constant, the unchecked contexts still have to cover the compile-time multiply. A test should compare each type's hash before and after for fixed field values.